Test code that answers file dialogs has to name the private MainForm dialog field it expects, such as "importFileDialog", "exportFileDialog" or "saveFileDialog". It reads that field by reflection. A second test class keeps its own copy of the same answering logic. Tests that hold a dialog also have to clear it through reflection. Each test should be able to answer the next file dialog by file name and filter alone, and clear a held dialog directly. That way the tests stop depending on MainForm's private field names.

Right now the fixture's AnswerFileDialog takes a dialogField name. It pulls that FileDialog out of MainForm with GetField and NonPublic binding flags, and sets its FilterIndex inside the answer callback. After that it does what a user would do: it picks the DropDownList combo, types the name into the DropDown combo, and clicks Open or Save. Setting FilterIndex directly is redundant, because the SelectedIndex on the filter combo already makes the choice the user way. The field name is only needed for that redundant step. So I drop the parameter and the reflection, and answer whatever file dialog comes next. Another test class also has a private AnswerFileDialog, with Descendants and TempFile helpers, that works the same way without the field. It should call the fixture's AnswerFileDialog and TempFile instead of keeping copies.

Held currently has a private setter, so one test clears it in a finally block with GetProperty("Held").SetValue. I make the setter public and add a doc comment saying the test sets it to null when it lets the dialog go. Every caller that passes a dialog name has to change: ImportXml and the export, save-as, Excel-export and CSV-import tests. The filterIndex values stay as they are. The existing round-trip tests should still pass, with each export or import using the filter it asks for.